There is no test coverage for dragging a tab out of a docked tab control. Dragging along the strip should only reorder the tabs. Once the pointer leaves the strip, the dock site should take over the drag, float that document, and leave the others where they are. Without a test, this handoff can break silently.

The AdvancedTabControl tests cover tab behaviour in isolation, such as pinning. Nothing checks how a tab control hosted in a dock site hands a drag over to docking. I want a test that builds a DockingTestSite, presses on Doc1's tab, and moves along the strip to Doc2's tab. At that point no visible FloatingWindowControl should exist, because the strip keeps the drag to itself. The test then moves the pointer into the workspace, well outside the strip. Now a floating window should appear.

A unit test on the tab-drag-starting event alone would not prove the dock site responds, so the test runs the whole sequence end to end. After release, it asserts that Doc1 is floating and Doc2 is not. That last check catches the case where the wrong tab, or both, get torn off. It probably relies on the site's Press, MoveTo and Release helpers working with screen-relative points.